Several local variables in the OSRIUtils partition helpers have names that mislead anyone reading the code. A list of drive letters is called "drivers". The ESP partition numbers are held in "spps". The full partition list of the current disk is called "expectedPartition", even though it is every partition on the disk, not a single expected one. Please give these variables names that say what they hold. Behaviour must stay exactly the same, so that later work on drive-letter and WinRE/DSP detection is easier to review.

Three locals need better names. In the method that builds a map from disk number to drive letters, the new list for a disk is called `drivers`, but it holds drive-letter strings. In the ESP/Windows 10 check, the result of `PartitionUtils.GetSpecialPartitionNumbers(argDisk.Number, PartitionType.ESP)` is called `spps`, which is unclear. In the DSP lookup, `expectedPartition` holds whatever `PartitionUtils.GetPartitionsOnDisk(diskNO)` returns, which is every partition on the disk. The loop then checks each entry's `Label` against `ReservedPartitionNames.DSP` and compares its `GPTGUID` with `WINRE_PARTITION_GUID`. The singular "expected" name suggests one pre-filtered partition, which it is not.

I'll use `letters`, `espPartitionNumbers` and `diskPartitions`. These names describe the contents, not the code's intent. I'm only renaming locals, so the logic stays as it is. The null-conditional `?.Count > 0` check, the null guard, the index loop, and the loop that keeps overwriting `DSPDriveLetter` (so the last match wins) all keep their current form. Refactoring the loop into a foreach or LINQ is tempting, but it would mix a behaviour-sensitive change into what should be a pure rename.

Before renaming, I need to check that the new names don't clash with other locals or parameters in the same scopes. I also need to update every use inside each block, including the `result.Add` call and the `DSPDriveLetter` assignment. Since these are all method locals, nothing outside the methods should reference them. Existing tests covering drive-letter mapping, ESP detection and DSP drive-letter lookup should pass unchanged, and a build is the main check that no reference was missed.